The migration that adds the EncryptionKeyType columns to the shared MtoData table creates and drops the organisation unit's column as "MtoOrganisationUnit_EncryptionKeyType". The organisation unit type is JalrotorOrganisationUnit, and its key type is to be stored under the prefixed name for that type. The schema the migration builds has to match the name the model maps to, or reads and writes of that property fail.

The migration adds six nullable EncryptionKeyType columns to MtoData. The plain name belongs to MtoContainer, and the other types get a type prefix, because all of them share the one table through the Discriminator column. The organisation unit entry is still spelled MtoOrganisationUnit_, in the column it creates, in the column Down drops, and in the comment that lists the types. The entity is JalrotorOrganisationUnit, and the context now maps its property with HasColumnName("JalrotorOrganisationUnit_EncryptionKeyType"). So the migration creates a column the model never uses, and the column the model expects never exists.

I'll rename the column in Up, in Down and in the comment, so that both directions stay symmetric. I won't hard-code the name to match the migration, because the context's mapping is now the source of truth. The backfill that sets values from hex(PublicKey) builds its column names per type, so it probably needs a look to make sure it uses the new name. BuildTargetModel in the designer file should record the same HasColumnName. A test should apply the migration to an empty SQLite database and check that the column JalrotorOrganisationUnit_EncryptionKeyType exists and is nullable. It should also round-trip a unit's EncryptionKeyType through the context, and check that Down removes the column.